The loop in the VPN detection code that reads the connected network adapters from WMI names its loop variable `obj`, which says nothing about what it holds. It should say that each item is a network adapter. Behaviour must stay exactly the same. This is part of a wider push to replace vague names across the client.

The loop queries Win32_NetworkAdapter for entries whose NetConnectionStatus equals WmiConnectedState. It then builds a NetworkAdapterWmiInfo from each result's Name, Description, ServiceName and NetConnectionStatus properties. The variable is `obj`, typed as ManagementBaseObject, so a reader has to look back at the query to learn what it is. I'll rename it to `adapter` and update the four property reads to match. I'm keeping the explicit ManagementBaseObject type rather than switching to `var`. The searcher already yields ManagementBaseObject items, so the type annotation casts nothing, and the rename should not touch that.

Nothing else in the method changes. Each property value still has ToString called on it directly, so any null-handling behaviour stays the same. The same cleanup is happening elsewhere: `appName` becomes `subFolder` in GetAppSpecialFolder, `result` becomes `createdNew`, and the StartSTATask generics get clearer names. No tests are needed beyond a successful compile, since the loop variable is local.